On Mono, the work-mode combo box stays blank instead of showing the mode the device reports. The same happens to the OEO control/mode lists and the wavelength lists. These lists should select the polled value so users can see the device's current state and change it.

Right now the Workmode combo box is bound to a DataTable whose "Value" column is typed string. Each enum member of DataDictionary.enumOSW工作模式 goes in as a row with its integer in that column, stored as text. The polled OSW.Workmode is an int. When it is assigned to select a row, Mono does not convert it to the string key, so no row matches and the box shows nothing. I could convert the polled value to a string wherever it is assigned. But typing the column as int is the smaller fix: the table's key then has the same type as the data that drives it.

The OEO monitor's shared schema and the wavelength source_W1 table have the same string column, so they need the same change. The "-1" none row should probably still be checked, since ints then parse it. Reading the selection back through Convert.ToInt16 works on ints too. A test should poll a module, check that the CA1 and MA1 lists show the right text, set an int SelectedValue, send it, and confirm the device reports it.